The special-occupation report matches its filters against the wrong fields. An employer filter is compared against occupation details, and an occupation-text filter is compared against the company name. As a result, rows the user asked for are missed and unrelated rows get printed. Each filter should match its own field, still tried in order: occupation code first, then employer, then occupation text.

In SpecOccPrint, each master row is read into three fields: cCompanys from _fcompany, cOccupat from _focc and cOccDets from _foccu. The row is marked for printing by the first non-empty filter that matches. The occupation code check against cFillOcc is correct. The other two are crossed. Upper(cCompanys) is compared with cFillOccu and Upper(cOccDets) with cFillEmpl. So the employer filter only ever looks at occupation text, and the occupation-text filter only ever looks at company names. The names suggest cFillEmpl holds the employer and cFillOccu the occupation text, and the _foccu field name agrees with that pairing.

The smallest fix is to swap the filter variables in those two comparisons. I would rather not reorder the branches, because the code-then-employer-then-text order is deliberate. Both stay case-insensitive through Upper. I will also reword the comment to say occupation code, employer (company name) and occupation text. A test should set only the employer filter and check that rows with a matching company print. It should then set only the occupation-text filter and check that matching _foccu rows print. In each case, non-matching rows must not print.